In the advance editor, picking photos from the basket ("my files") dialog does not fit the reworked photo state model that the prints page and the shared upload code now use. Basket photos that still need server processing should be recognised as stored-but-not-processed, shown as processing while that runs, and shown as on the server otherwise. The advance page's handling of the dialog's close should also be reachable through the common editor base page, not hidden as a page-private method, so both editors behave the same.

Today `OnModalAddPhotosFromBasketClose` is a private method on `StandardEditorAdvancePage`. The base page cannot route the basket dialog's close to it, so each editor wires it up on its own. The prints page and the advance page's native upload path are already moving to overrides of base-class members (`PrepareWebUpload` becomes `PrepareNativeUpload`). So I make this handler a protected override as well. The base page probably needs to declare it as virtual, and I still need to check that declaration and the place that calls it.

The handler branches on the old state names. A selected photo in state `New` is sent to `ServerItemProcessing`. In the multi-slot loop it also gets the `RevertDelete` display state before processing, and any other photo gets `Edited`. Elsewhere the states are being renamed to describe where the file is: `OnStorage`, `UploadServerProcessing`, `OnServer`, `UploadPrepare`, `SuccessUploadThumbnail`. I map them onto that scheme. A photo that is only on storage needs processing, so `New` becomes `OnStorage` in both the single managed-slot path and the loop. While processing it shows `UploadServerProcessing`, which is also what the prints page later resolves to `OnServer`. Its `Photo.State` is set back to `OnStorage` before the background `ServerItemProcessing` run. Photos already on the order show `OnServer` instead of `Edited`. The count query on the prints page now counts `OnServer`, `UploadServerProcessing` and `OnStorage`, so these photos still count. The inline comment that says "marked Edited" becomes stale, and I should reword it. The background `Task.Run` is still not awaited, so its exceptions bypass the catch. That stays as it is.

Tests should check three things. Closing the basket dialog through the base page reaches the advance page's override. An `OnStorage` selection goes through `UploadServerProcessing` and triggers server processing. Any other selection ends as `OnServer` with no processing call.